Extension packages are currently missing from dumps: the dump method for an extension package owner does nothing, so whatever an extension keeps for its objects is lost on migration or backup. The dump should fetch each owner's package from the extension API, keep only the data (without logs or per-level instructions), attach it to the owner, and report failures without stopping the rest of the dump.

Right now DumpExtensionPackage has an empty body, so no owner ever gets an ExtensionPackage. The building blocks mostly exist: extractInstructionsFromExtensionPackage already strips instruction elements, and I plan to call an extractLogsFromExtensionPackage helper and build a filter with createFilterForExtensionPackage, though I still need to check both against the actual package XML. The plan is to call DumpEnv.execApiCli for "extension" with a "--backup" flag (null value, so no argument) and a "-filter" for this owner. If the output is empty or whitespace, I return and leave the owner alone. Otherwise I load it, strip logs and instructions, and store the document element's OuterXml as an EmbeddedXml<string>. The whole thing sits in a try/catch that reports through DumpEnv.onError, so one bad extension doesn't abort the dump.

While wiring this up, the instruction XPath looks wrong. It uses absolute paths like "/object/instructions", which only match when the document root itself is an object element. The package root is probably a wrapper around object elements, so those paths would never match and instructions would stay in. Evaluated relative to DocumentElement, "object/instructions" and its service and resource variants match the children. Tests should cover several things. Instructions at all three levels are removed. Data stays. Empty CLI output leaves ExtensionPackage unset. A CLI or parse failure is reported rather than thrown.